The Arizona corporate, S-corporation and partnership PDF summary classes sit in a namespace and under class names that say nothing about what they do. Each class also opens with a long wall of field declarations ahead of its real logic. That makes the code hard to find and hard to extend: new Arizona credit forms, such as 304 and 306, still need to be added. I want these classes grouped under a namespace that clearly says Arizona corporate PDF audit. Their names should say which entity type they serve. Their state should be kept apart from their logic. Output and behaviour must stay exactly the same.

The S-corporation summary class is currently BelroNorPDFReturnSummary in NorsaVo.ZentaNex.EvteLio. It is already declared partial. Its constructor takes strPdfKey and strMultipleID and starts by creating mstrcolStmtContent. Later it builds a BelroNorFiledFormsList and walks StateFiledFormsList() to map PDF keys to display text. Above that constructor sit roughly 180 fields:
- string collections for forms, statements and opened files
- the PDFlib handles and page sizes
- a PDFlib instance
- a licence string taken from BraneNo.gstrPDFLIBLicense
- the "Helvetica-Bold" font face
- a Process
- a CorpPDFReturnSummary reference to the C-corp writer
- dozens of az_* strings for the shareholder, credit and schedule pages

None of those names tells a reader which entity or state the class serves, and the fields bury the logic.

The partnership and C-corp writers have the same problem. IxdeTiaPDFReturnSummary and TELBEVIACorpPDFReturnSummary each carry their own variable-declaration regions. So I'm doing all of them together: one namespace, NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and names that spell out S-corp versus partnership. I'll rename the S-corp class to OLTSTAZSCorpPDFReturnSummary and its filed-forms helper to OLTSTAZSCorpFiledFormsList. The constructor name follows the class.

I'm not adding `using` aliases over the old names, because that leaves two vocabularies in the code. I'm also not moving files into a nested namespace under EvteLio, because that still puts the meaningless segment in every path.

For the fields, the code itself points the way. The S-corp class is already partial, and TELBEVIACorpPDFReturnSummary already has a second partial part holding drawing methods. So I'll make the C-corp and partnership classes partial too and move every declaration into its own partial file per class. The logic files then start at the constructor or the first method. This also gives the upcoming ShowAZForm304/ShowAZForm306 credit-form methods a clean home in the C-corp drawing part, next to the shared BeginCreditForm/EndCreditForm helpers. Those helpers rely on fields like strCcorpname, strCcorpEIN and mintPDFfont, which now live in the declarations file.

The move has to be lossless, and that is the risky part:
- Initializers must come across unchanged. dtStmtRecord is named "stmt_details". mobjPDF is constructed eagerly in the S-corp class but starts as null in the C-corp class. Each class keeps its own licence source and font face, and the partnership one uses "Ryanymn Std".
- Accessibility must hold. mstrcolSTForms, mstrcolSTExtForms, dtStmtRecord and az_filing_statuss are public in the S-corp class, and strCcorpEIN, strCcorpname and the az_cr_* values are public in the C-corp class. Other code probably reads them.
- The doc comments on mstrcolSTForms must travel with the field: the caller assigns it before ShowAZFormclaimright or ShowAZSchMsp, and entries are "form name#output path". The same goes for mintStmtNumber and mblnSignInd in the partnership class.
- A field dropped by mistake would not always fail the build if a same-named field exists in another partial part. I'll compare the lists one by one.

Beyond these files, every caller that names the old namespace or old class names has to change: form launchers, any designer partial of the S-corp class, and code that builds the filed-forms list. I still need to search the whole project for EvteLio and the old identifiers. A stale reference in a late-bound spot, such as reflection or a string-keyed lookup, would not break the build, so I should check for those too.

Tests should pin down that behaviour is unchanged. A blank strPdfKey must still skip generation. strMultipleID must still be read only up to the first '#', whether it holds a single id or a colon-separated list. Every field must default the same as before: empty strings, the stmt_details table, the font faces and the licence sources. Generating a known S-corp return should still produce the same set of entries in mstrcolSTForms. Finally, a build-level check that nothing still refers to NorsaVo.ZentaNex.EvteLio would catch a missed caller.